The tool validity checks in the validation code are hard to read because several local names say the opposite of what they hold. In the shoulder/tip milling check, values called diameters are really radii, and a comment has to warn about it. The dovetail check calls its endmill parameter "bore". The countersink, drill and tap checks store the tool radius in a variable named as if it were a tangent, and several angle expressions carry casts that add nothing. Please make the names match what the values are and drop the noise, without changing any validation result.

In the shoulder/tip endmill check, the code reads ShoulderDiameter and TipDiameter, halves each, and stores them in variables still called shoulderDiameter and tipDiameter. A comment admits they are radii. They are then compared against toolRadius and used as the x coordinate of the shoulder position vector, so the math already treats them as radii. Only the names are wrong. I will call them shoulderRadius and tipRadius and delete the comment, since the names now say what it said. The error codes keep their Diameter wording: ShoulderDiameterCantBeZero and ShoulderDiameterLargerThanToolDiameter are part of the public InvalidToolCode set, and a zero radius still means a zero diameter.

ValidateDoveTailTool takes a TlToolEndmill but names it bore, which looks like a copy from a boring-tool validator. Every other endmill validator near it uses mill. I will rename the parameter and its XML doc param tag together. I will leave maxCutDiam alone. It is really a radius too, since it is half the overall diameter minus an offset, but it is only compared against zero, and I want this pass limited to the clearest mismatches.

In the countersink, drill and tap checks, a variable called tanAngle holds OverallDiameter / 2, and the real angle is in rightAngle. I will rename it toolRadius in all three places so that testVal reads as radius times tangent. In ValidateEngraveOrChamferMillTool, tanAngle really is a Math.Tan result, so that name stays.

The casts are the one spot where a cleanup could change behaviour. The tip-angle expressions have the form 90 minus TipAngle halved. If TipAngle were an int?, removing the (double) cast would turn the halving into integer division and truncate odd angles. A 119° tip would then give a different rightAngle. Before I remove the casts I need to confirm that TipAngle and TaperAngle on the tool entities are double? (or decimal-free floating types). They probably are, given that TaperAngle is already used uncast elsewhere in the same file for the degree-to-radian conversion. If either one turns out to be integral, the cast stays for that property. The renames are all local, so nothing outside these methods should need updating. Still, a quick search for any reflection- or string-based use of the dovetail parameter name is cheap.

Every validation outcome should stay the same, so the existing validity tests should pass without edits. If coverage is thin, I would add cases that pin the behaviour directly. One is a shoulder/tip endmill whose ShoulderDiameter is exactly twice the tool radius, to check the boundary against toolRadius. Another is a countersink, a plain drill and a tap with an odd TipAngle such as 119 degrees and a ShoulderLength set just above and just below the computed cone length. Those cases would catch any accidental change to the angle arithmetic. A dovetail case that trips each of its error codes would confirm the parameter rename did not drop a reference.

I considered a broader pass that would also rename maxCutDiam and pull the repeated tip-angle-to-radian expression into a shared helper, since the same formula appears five times. That would be a real structural change across the drill family, though, and it deserves its own review. For now I am keeping to naming and casts so the change stays obviously behaviour-neutral.